The inactivity report has no test. It lists the payrolls that ran nothing for a period and passes them on to the EPS screen so that "no payment" submissions can be generated. A change here could leave a payroll off the list, drop one on the way to the EPS screen, or write the wrong dates into the files, and nothing would catch it. I want a test that drives the report the way a user does, through to generated EPS files. It should check which payrolls are listed, which reach the EPS screen, the message the user sees, and the period each file declares.

The print-job tests build a fresh payroll database through PayrollDb.Upgrade and open a DataConnection on it. They save one payroll, "Acme Ltd" with office 123/AB45678, and write a bare UserSettings.xml containing only an empty HSDRTI element. Each test then runs inside AsProgram. That helper puts DC into the application's DataCon field and calls the job. This is enough for the P60 and similar print tests. The inactivity report needs more. It hands its selection to ElriLor.MEPS, and generating an EPS probably reads the application's AdvSetting object and an EPS output folder from the user settings. Neither of those is set up in this test class today.

The fixture therefore has to change in three places. First, I keep the upgraded database path in a DBFile field instead of passing it straight into the DataConnection constructor, because the AdvSettings constructor also takes that path. Second, inside Within, next to DataCon, I set AdvSetting to a new VELROLIXAdvancedSettings.AdvSettings built from "RTIPRO1", the UserSettings.xml path, DBFile and False. Third, UserSettings.xml gets a Folders/EPS entry that points under AppData, so the generated files land in the test's own directory. I also set the Licensing LicNo field to an empty string next to the ProductName. That keeps the state the same as a start that was refused a licence, which leaves the number empty, so the test does not depend on whatever an earlier test left in that field. A comment in the fixture says this. Setting these fields directly inside AsProgram matches how DataCon is already handled. Starting the real application would instead pull in its whole startup.

The test saves a second payroll, "Bravo Ltd" with office 456/CD12345, so the list must contain more than one entry. It opens RTISub.reportPOI and sets the end date fields to 05/05/2025. It presses listBtn, records every row of lvRptF as the reference followed by the name, checks each row, and presses genBtn. The tricky part is modal UI. MEPS and the message boxes block, so a 200 ms Timer looks at Application.OpenForms on each tick. When it finds a MessageBoxForm, it records the title and the private msgbox_text and closes the box. When it finds MEPS for the first time, it reads lvAll, checks everything in lvFiltered, and then uses BeginInvoke to press GFileBtn after the current tick. That ordering matters. The click raises its own message box, and a later tick has to be free to close it. After the click, the callback collects column 4 of lvAll, which holds the EPS XML, and closes MEPS.

To find controls by name I add a small Ctl helper over Controls.Find with searchAllChildren set. Those names are probably designer names, so if one of them is wrong the helper's indexing into the Find result fails at once.

The assertions sort both lists before comparing, because nothing here fixes the listing order. Both the report list and the EPS list should equal Acme then Bravo. Exactly one message should appear, the "Generate File" success text, which also rules out any warning along the way. There should be two XML strings. Each must contain NoPaymentForPeriod set to yes, with dates running from 2025-04-06 to 2025-05-05 and related tax year 25-26. That covers the start of the tax year through the end of the tax month chosen in the report.

One edge case remains. The timer fires only while AsProgram pumps messages, so T.Stop and F.Close run after genBtn returns. If MEPS never opens, InEPS stays empty and the assertions fail cleanly instead of hanging.